This manager registers, unregisters and sends its network messages using bare numbers like 1024, 3115, 6135 and 6415. Nobody reading it can tell which server message each handler or request belongs to without looking the number up elsewhere. A typo would quietly bind a handler to the wrong message. I want every message id here to read as a meaningful name, the same way the event registrations already use named event types. The wire values must stay exactly what they are today, so client–server behaviour does not change. Other managers should get the same treatment.

Right now RegisterMsgHandler hooks seven handlers into QMessageService by literal id: PushError_Handler on 1024, GetServerTimeResponse_Handler on 3115, GetMergeServerInfoResponse_Handler on 6135, CreateSpark_Handler on 1745, GetWeddingInfo_Handler on 6415, PushTimedNotice_Handler on 1245 and AutionTradeItemFail_Handler on 2525. UnregisterMsgHandler repeats the same seven numbers. The request methods repeat three of them again. RequestGetServerTime sends on 3115, RequestMergeServer on 6135, and the wedding info request sends on 6415 with type set to 1. Directly next to these calls, the marry cutscene event already goes through a named QEventType value, so this file mixes two styles.

The problem is readability and the risk that comes with it. A number like 6135 says nothing about merge server info. Each id is typed three times when it serves a request and its response: once to register, once to unregister, once to send. The three copies have to agree, and nothing checks that they do. If one copy drifts, a response arrives with no handler, or an unregister misses and leaves a stale handler behind.

The fix I want is to route every id through a shared table of named message ids. That gives ERROR_PUSH, GET_SERVER_TIME, GET_MERGE_SERVER_INFO, FIRE_FLOWER_PUSH, GET_WEDDING_INFO, TIMED_NOTICE_PUSH and AUCTION_TRADE_ITEM_FAIL_PUSH in place of the literals. I considered private constants inside this class, but these ids are protocol-wide. Other managers register their own ids the same way, including the combat, guide, guild fight and virtual battle ones. One central table avoids defining the same value in several places. I also want the names to keep integer values, so the RegisterMsg, UnregisterMsg and SendLogicMsg calls accept them without casts. That still needs a check against their actual parameter types. The naming follows the existing pattern: the bare message name is used where a request and its response share an id, and a _PUSH suffix marks server-initiated pushes.

The main edge case is value fidelity. Each name has to resolve to exactly the number it replaces, or the client silently stops talking to the server on that message. I will check every entry in the table against the old literal: 1024, 3115, 6135, 1745, 6415, 1245 and 2525. Register and unregister must use the same name per handler, and each send must use the same name its response handler is registered on. I am leaving the handler names alone, including the misspelled AutionTradeItemFail_Handler, because renaming them is unrelated to this cleanup. I am also not changing the wedding request's type value.

Beyond this file, the same substitution goes into the other managers that use bare ids. The table needs entries for all of them. While I am there, any place where a send id differs from the id its response is registered on deserves a separate look rather than a silent change.

A test should pin each named constant to its previous numeric value, so a future edit to the table cannot shift the protocol. It should also confirm that registering and then unregistering this manager's handlers leaves nothing behind. A quick request round trip for server time, merge server info and wedding info should confirm the responses still reach their handlers.